When a scene is read back from a device, for example in a new project where the zone is opened and a scene is then selected, the scene grid's run-time cell does not show the run time read from the device. The levels update, but the run time stays stale. The row should show the run time that the read brought back.

When the user selects a scene, the handler opens FrmDownloadShow as a modal dialog with the zone, scene and pnlScene2. The dialog reads the scene, and the channel rows are refreshed through TaskEvent5. Nothing copies the scene's run time back into the dgvScenes row afterwards, so the SceneRuntimeIndex column keeps whatever it held before. Elsewhere, entries are now kept per subnet, device and scene, and Time is copied from the area's scene, so the read data should carry the run time.

After ShowDialog returns, I plan to look up the matching entry in GloableScenTmp.myGloableSceneList by CurSubnetID, CurDeviceID and CurSceneID. If one is found and its strSceneruntime differs from the cell, I write it into the current row. I guard against a null entry, and I write only when the value differs, which probably avoids a needless cell-change event. I still need to confirm that myGloableSceneList is refreshed by the read. A test should build a device whose scene 2 has a 7 s run time, open the zone, select row 2, and assert that the cell reads "00:07" and that the levels are 55 and 25.